The 0409664 export to PTK PSD chooses the file format by the report date: March 2022 or later gets the 28.02.2022 format, earlier gets 01.01.2019. The choice should follow the report type instead. A report for a period should use the 28.02.2022 format, and a month or ten-day report should use the 01.01.2019 format. A wrongly formatted file is unusable downstream.

Today btnRun_Click compares sYear & sMonth against "202203" as a string. That sends every recent report through ExportToPTKPCD_2022_02_28, whatever kind it is. The real factor is whether the user picked the period option. A monthly or ten-day report from 2026 should still produce the 01.01.2019 layout. So I branch on rbtnPeriod.Checked rather than on the date. Before taking that branch I call CheckPeriod and exit if it fails, so the begin and end dates in tbD_BEG/tbD_END are checked before the export starts. I still need to look at what CheckPeriod does when the period option is off. I also update the summary comment to describe the new rule.

The test should open the form through mnu664ExportPTKPCD_Click, select a period from 01.03.2026 to 31.03.2026, pick one bank by BIK, and set the regnom and chief. It should then check three things: a single "file formed" message, attrib lines dated 01.04.2026, the working day after the period, and a pr00 line for a bank with no operations.